Query values built from model properties come out differently depending on the machine's regional settings. On cultures that use a comma decimal separator, decimals and doubles end up as something like "1,5" instead of "1.5". Other culture-formatted values can vary in the same way. This makes queries sent to the server wrong or invalid.

Separately, a property selector typed as object currently gets a null property type. It should keep a real type so the later type check still accepts it.

Query text should be the same regardless of the client's culture.

The value-to-string helper has two places that call p.ToString(). One is the branch for bools and numbers, which then lower-cases the result. The other is the fallback for strings, enums and other struct types. Both use the current culture, so a decimal on a German machine renders with a comma, and struct types that implement IFormattable can vary too. I will switch both to Convert.ToString(p, CultureInfo.InvariantCulture) and add the System.Globalization using. Convert.ToString is preferable to casting to IFormattable because it handles non-formattable values and strings the same way. The existing ToLower and null-coalescing stay, so bools still become "true"/"false" and exponent text is still lower-cased. Enums are still written by name under the invariant culture.

In the property-lambda handling, a Convert body takes the first generic argument of TProperty. When TProperty is object, that yields null, and the comment relies on null passing the check. I will fall back to propertyType itself so a real type is carried forward. The type check below still needs a look to confirm it accepts object. Tests should pin 1.5m and 1.5d producing "1.5" under de-DE, bools producing "true", and an object-typed selector still being accepted.